The search indexing code in the DTSearch implementation is hard to read and maintain. Several local variables have names that contradict what they hold. The string split from a statement key is called a table name and statement, though it is apparently the other way round. The value read from the change-log position file is called a max table id. Some resource cleanup blocks test the same reference for null twice, and one assignment carries a cast that does nothing. I want these cleaned up so the code says what it does, with no change in indexing behaviour.

The full-index loop splits statementKeyData on TableNameSeparator into an array named tableNameAndStatement. It then passes element 0 and element 1 to fullIndexDataHelper.LoadData in that order. The name implies element 0 is the table name, but the key probably holds the SQL statement first and the table name second. I still need to check LoadData's parameter order to be sure. I'm renaming the array to statementAndTableName and keeping the indices and the call as they are, so the order of arguments stays the same. In the method that reads the last change-log id from a file, the line read is stored in maxTableIdOnFile before it is parsed into lastDBChangeLogIdFromFile. That local becomes lastDBChangeLogIdOnFile so it matches what it holds.

The finally blocks that close the reader and the connection each wrap their body in an inner "!= null" check that repeats the outer one. Nothing between the two checks can change the reference, so I'm dropping the inner check and keeping the outer one. Close, Dispose and the null assignment on the reader stay in the same order. The same duplicated check on the connection appears in two methods, and I'll flatten both. When building the paged index statements, minPosition is assigned from idList[maxPosition] with an explicit int cast. The elements are probably already int, so the cast is redundant. I'm removing it and letting the compiler confirm the types. If idList turned out to hold another type, the build would fail rather than behave differently.

I'm not extracting shared cleanup helpers or switching these blocks to using statements. That would widen the change past a rename-and-simplify pass and blur what a reviewer has to check. The same naming sweep covers sibling files in the namespace: the error-line builder, the service start and stop log messages, the indexing-string parsing, and the asset id parameter. They should be kept consistent.

Behaviour must stay identical, so existing tests are the main guard. A test worth pinning down is that a statement key splits into statement and table name and reaches LoadData in the same order. Another is that a change-log id file whose first line is an integer still yields that id.